The proxies that the reflection proxy generator produces do not compile. The generated code calls a reflection executer and a type-lookup helper under names that no longer match the library. This applies to constructors, fields, methods, properties and parameter types. It also calls field and static-member accessors by names the executer does not have. The same mismatch appears in the table-adapter code emitted by the code-generation side. Generated proxies and data-access wrappers should compile against the current library and reach private, static and instance members at run time. Until they do, any feature built on them is unusable.

The generator builds its proxy bodies with CodeDom. Wherever a proxy touches a wrapped member, it emits a call through a CodeTypeReferenceExpression built from a plain string: "DataLibrary.ReflectionExecuter" for member access and "DataLibrary.TypeGetter" for resolving types by name. Those strings are only checked when the generated source is compiled. The helpers live in the DataLibrary.Reflection namespace, so the references fail there. The C# compiler cannot catch them while building the library itself. Every proxy is affected, because the constructor path, field getters and setters, method bodies, parameter type resolution and property accessors all go through these two names.

The method names emitted for fields and static members are stale as well. Fields are read and written through GetPrivateFieldValue and SetPrivateFieldValue, and through GetPrivateFieldValueStatic and SetPrivateFieldValueStatic for static fields. Static properties use GetPropertyValueStatic and SetPropertyValueStatic. The executer exposes GetFieldValue and SetFieldValue, and GetPropertyValue and SetPropertyValue. Instance and static forms are told apart by overload: the static form takes a Type as its first argument, and the instance form takes the masked object. I will emit those names in both branches and let the compiler of the generated code choose. For static calls the first argument already comes from GetTypeExpression, which yields TypeGetter.GetType, so its static type is Type. That should steer overload resolution to the static form without casts. I still need to check how m_MaskedMember is declared in the generated class. If it is typed as Type, or as object and the compiler prefers something unexpected, the instance branch could bind wrongly. A proxy that wraps a System.Type instance is the odd case I want to confirm.

Methods are handled differently. The generator picks a separate method name when methodInfo.IsStatic is true. The executer's static ExecuteMethod overloads take a Type, a member name and a return Type, followed by params object[]. A Type[] of parameter types plus a ParameterModifier[] could probably collide with an instance overload or be swallowed into the params array. So for static methods I am adding an explicit ExecuteMethodStatic wrapper to the executer that forwards with a null target. An unambiguous name in emitted code is easier to trust than overload luck with params arrays. I need to confirm that the static branch in the generator uses exactly that name and argument order.

The fix is to correct the strings, not to replace them with typeof-based references. Using the real Type objects would need the generator to reference the executer type directly, which would work. But the surrounding comments stress that generated code resolves everything by name, and the string style keeps every call site consistent. I will leave that design alone and only make the names right.

The same stale names need fixing outside this file. ProxyGenerator.GetTypeExpression builds the TypeGetter call, and its comment has to follow. The code-generation class that creates TableAdapter instances through CreateObject also emits both helper names. Anything else in the project that emits these strings needs a search for "DataLibrary.ReflectionExecuter" and "DataLibrary.TypeGetter".

A test should generate a proxy for a class that has non-public constructors, private instance and static fields, static and instance properties, and static and instance methods. It should then compile the generated source against the library and assert there are no errors. Each member should be exercised so that values round-trip through the wrapped object and the static state. A separate check should compile the dataset wrapper to cover the table-adapter path.